Several UI and gameplay scripts use vague local names such as `temp`, `aa`, `d`, `array` and `isAstral` for objects with a clear role. Readers have to trace each one to learn what it holds. The names should say what the values are, with no change in behaviour.

In `ChangeRoleView`, the loop loads an NPC prefab for each role id into a local called `temp`. It null-checks it, logs "Error !!!" and skips to the next id when it is missing, and otherwise instantiates it as the selectable role model. The name hides that this is the role's prefab, not a throwaway value. The same pattern shows up in `CharactorUIView.SetPlayerModel`, so I'm giving both the same name, `rolePrefab`. That lets a reader recognise the load–check–instantiate shape in either place.

I'm keeping this a pure rename and not pulling the pattern into a shared helper. Pulling it out would change structure and control flow: one site uses `continue` and the other uses `return`. The order stays the same, with the cell registered in `_rolesDics` before the null check, because `SelectedRole` depends on every cell being present. Other files get matching renames. No test behaviour should change; a compile and a quick check of role selection are enough.